The system views service no longer builds against the updated shared types. The "no specific view" value of `SystemViewName` is now called `Undefined` rather than `None`. The load-view-columns parameter now carries the system view name as text instead of the enum. Both view-column loads must work as before. With no explicit view, the first view stored for the user and module is used. When a stored view is empty, or none of its columns has a field name, the module's default columns are used. Users should always see a usable column layout.

When loading view columns for a user and table type, the service picks a view name. If `systemView` differs from the "no view" member, it uses `CommonUtils.EnumToString(systemView)`. Otherwise it takes the first name from `GetViewNames`, which may be null. It then fetches the column definitions for that name. In the parameter-based load, if every column lacks a `FieldName`, it replaces the list with `GetDefaultViewColumnDefinition(Module, SystemViewName)`. That call passes the parameter's view name straight through as the enum. Two shared changes break this. The member is now `SystemViewName.Undefined`, and `loadViewColumnsParameter.SystemViewName` is a string. The sibling partial of this class hits the same default-columns call and needs the same conversion.

I keep `GetDefaultViewColumnDefinition` taking the enum. At the call site I convert the string with `CommonUtils.StringToEnum<SystemViewName>`. The defaults stay keyed by a known set of names, and the signature shared with the other partial does not change. I also rename the comparison and its comment to `Undefined`. I add the `Constants.PropertyExtensions` using so the font-attribute extension on `IViewColumnDefinition` is reachable. Its call sites in this class probably still need checking.

One edge case matters. The string may be empty, null, or a name with no enum member, and I still need to look at what `StringToEnum` returns then. If it falls back to a default member, the defaults lookup should handle that gracefully and not throw. A test should pin down several cases. With `Undefined`, the first stored view name is used, and a null name when there is none. A stored view whose columns all lack field names yields the module defaults when the name arrives as text. A known view name string resolves to the matching enum's defaults.